A subscription on a device only raises its event when some good item value differs from the last one it saw. So a device whose values hold steady goes quiet after the first read. A status that turns bad is not reported on its own, and anything that starts listening later never hears the current values. Every read the subscription makes should be reported to subscribers with the items' results, whether or not anything changed.

Today `DeviceDataSubscription.Poll` reads the items and then, under the `_Items` lock, compares each good result against a `_LastValues` dictionary keyed by item name. It stores new values and sets `changed` only when a value is missing or not `Equals` to the stored one. The handler fires only if `changed` is true. Results whose status is not good are skipped in that comparison. A read where only a status went bad, or where nothing moved, therefore produces no event at all. `Remove` also has to drop the name from `_LastValues` to keep the cache consistent.

That filtering is the problem. Consumers such as bindable items that show device values as text probably want each read, including bad statuses. They may also want the current value even when it equals what an earlier listener already got. Rather than patch the comparison to include status codes or reset the cache on new listeners, I'd drop the cache entirely. Change detection, if anyone needs it, belongs with the consumer, not in the subscription. So `_LastValues` and its cleanup in `Remove` go away, along with the `System.Collections.Generic` using. The handler fires whenever one is attached. The early return before the handler stays as it is. The class summary and the `Poll` comment should say every read is reported.

A test should poll twice with unchanged simulated values and expect two events carrying the full result collection. It should also check that a result with a bad status still reaches the handler.